The column-headings setting is only a yes/no switch, and it needs to become a choice of several modes, with "none" as the default so existing output does not change. Separately, SqlAnywhere insert output drops the footer text that should follow its closing END.

Two getters build the column list, and both decide by testing options.UseColumnHeadings == false. One builds the plain insert statements; the other builds the UNION ALL form. Once the setting becomes an enum, those tests no longer compile. I will compare against ColumnHeadings.None instead. That keeps the old meaning: the column list is written only when headings are not being used, and because None is the default, default output stays the same. Every other mode suppresses the column list, as true did before. Anything else that still reads the setting as a bool, such as the options UI or saved settings, probably needs a look too.

The getter appends "\nEND;\n" for every variant to close the BEGIN that the SqlAnywhere drop prefix opens, and then returns without the footer. I will append footer right after END so the closing block comes first. Tests should check three things: default options emit the column list, a non-None mode omits it, and SqlAnywhere output ends with END; followed by the footer.